When the application server accepts a connection but never answers, ProgramLogin times out yet returns 0, the same code as a successful login. InicializaServer then treats the reconnect as accepted. A timed-out login must return a non-zero code so callers stop.

Right now ProgramLogin catches System.TimeoutException, sets p_data_out to 0, puts the exception message into p_txtError and returns 0. Every other failure either returns the service's own code or is rethrown as a COMException. A non-zero result is what makes InicializaServer abort a reconnect, so a timeout is reported as success. I'm returning -1 from that catch instead of rethrowing as a COMException. Callers already branch on the return code, and this keeps the error text available in p_txtError. While I'm here, Set_Appserver replaces com every time it is called without closing the old channel. I'll abort the previous IClientChannel before creating the new one so repeated calls don't leave channels open.

The test starts a TcpListener on loopback at port 0 that accepts and never replies, and points a fresh KGdTiacc at it through Set_Appserver. It asserts that ProgramLogin with non-empty credentials returns non-zero, then stops the listener. The call only returns after the channel timeout, which is probably about a minute, so the test is slow.